On the map overview, hotel markers and the map bounds drop results whose Type is not written exactly as lower-case "hotel", such as "Hotel". The markup list still shows those hotels. Both should treat hotel types the same regardless of case, so the map and the list agree.

Right now the markup loop picks results with r.Type.ToLowerInvariant() == "hotel" and a non-null Coordinate. But the hotels query in OnAfterRenderAsync compares x.Type == "hotel" exactly. So a result typed "Hotel" or "HOTEL" gets a div in the rendered list and no marker, and it doesn't count toward the Any/Min/Max bounds either. The existing comment already points at this mismatch. The fix is to make the marker filter lower-case Type the same way the markup filter does, and then delete the comment because it no longer describes anything. Lower-casing both sides on purpose seems better than making both exact, since the source data's casing probably isn't controlled.

SearchModel.Type defaults to "" and isn't nullable, so ToLowerInvariant should be safe unless something explicitly assigns null. I'm leaving the lazy enumeration as it is. A test should feed in mixed-case hotel types, some with a null Coordinate, and check that the markup and the marker set contain the same items.